The effective-learning-percentage request still works the old way. It uploads a visited-node count and a residence time per scene, and it fails when no learning class is set. Course conditions that depend on effective-learning percentages never get values from the server. The request should instead report the learner's recorded events, fetch each condition's percentage, and store it as a server variable. A failed fetch should count as 0 rather than break the course.

Today `RequestEffectiveLearningDurationPercentData` in this proxy reads the learning class and logs an error and returns if it is null. It builds a monitor key from user, group, date and scene, then awaits `WebAPI.RequestOrSaveStudyEffectiveness` with `nodesLearnPercent.visitedNodes` and `residenceTime`. After that it zeroes both counters. It only pushes counts; nothing comes back to feed the course's effective-learning conditions. The new version belongs in the sibling proxy code, which already does the server-calculation requests. There it can add an End event before the collected events are serialized, work out the tenant (a prepare-course launch argument first, then live-class info, otherwise 1), and query each condition from `BuildEffectiveLearningPercentConditions` in its own try/catch. Each non-null result goes into `UnitLearningInfo` as a server variable.

This class is probably partial, with the same namespace and signature, so the old method has to go or the two will clash. Callers keep the same signature. I still need to check whether `nodesLearnPercent` and `WebAPI.BuildMonitorCountSceneNodeKey` have other users before touching them. Tests should cover these cases: no request when there is no collector or in debug mode; the End event is present in the serialized events; one failing condition leaves its variable unset while the others still update; and the tenant is chosen in the right order.